Appending path parts to a full URI with the Uri.Append extension loses the scheme and host, so an address such as an FTP server URI can't be extended into a file path. Appending should keep the base's scheme, host and port and add the parts to its path.

Append takes basePath.AbsolutePath, trims trailing slashes, joins each part with "/" after trimming its leading slashes, and then builds a new Uri from that string alone. The result is only a path. By the existing comment, it throws UriFormatException unless that path parses as an absolute URI, and scheme, host and query are gone either way. So appending to a server URI never gives back a usable address on that server.

I keep the path-building as it is and resolve the joined path against basePath with the Uri(Uri, string) constructor. Because the joined path starts with "/", resolution keeps the base's scheme, host and port (and user info, if any) and replaces its path. The query is still dropped, and the comment should say so. I'd rather not rebuild the URI by hand with UriBuilder. Relative resolution already does this, and it will also normalise segments such as "..".

A test should check that appending to an ftp URI with a port keeps host and port, that slashes at the base's end and at each part's start don't double up, that a query is dropped, and that percent-encoded characters in the base path, which AbsolutePath returns escaped, are not escaped a second time.